The play-through tests are unreliable. When another test leaves an island open, returning to the main menu only steps frames and skips splashes, so the test waits and then fails. The gun test checks for bullets aimed at the enemy, a detail that can be missed between frames even though the kill, money and score are enough to show the gun did its job. The island-completion test also skips an important case. Finishing the last island of the first group should unlock the next group of islands and show a screen saying so. The tests should cover that, and should run the same in any order.

Right now `ToMainMenu` in this class loops for up to 900 frames. It presses A on the two splash screens and otherwise waits for `MainMenuScreen`. If a `GameplayScreen` is still on the stack from an earlier test, the loop never gets there. The copy in `EnemyAndTurretTests` has become the shared fixture helper, which already handles this case. It clears `InputState.GameplayScreenActive`, `GameplayScreen.GameStarted` and `GameplayScreen.GamePaused`, the flags the pause menu's Quit Island clears, and then calls `LoadingScreen.Load` with a fresh `BackgroundScreen` and `MainMenuScreen`. I'll bring the same preamble into this class's helper so the two agree. Later this class could just call the fixture's `ToMainMenu`. For now, matching its behaviour is the smaller step.

In the gun test, `bulletSeen` is built each frame by scanning `logic.projectiles` for a `Bullet` whose `currentTargetEnemy` is the enemy. That probe depends on a bullet still being in the list at the moment of the check. It can also depend on how targeting is stored, which is probably not guaranteed to line up with the frame step. The gun's bullets are its only way to hit, and its experience comes only from kills. So `enemy.Dead`, the money reward of at least `actorRewardOnEnemyKill` and the raised score together prove it fired. I'll drop the probe, keep the three assertions, and leave a comment saying why they are enough.

For the completion test, the next group only opens once the whole first group is done. So before pushing `WaveManager.WaveCounter` to the last wave, I'll mark `data.Status[0]`, `[2]` and `[3]` completed. Finishing island 1 then completes the group. The test should pin down three things. `Status[1]` becomes completed and its score matches the bank. Indices 4 through 7 become unlocked while index 8 stays locked, which shows only one group opens. The saved highscores file still carries the completed status and score. Without the pre-marking, the group screen would not appear, and the old single Enter would land on the islands menu as before.

After the end-of-island Enter, the test must wait for the screen that announces the opened group. A second Enter then returns to `LevelsMenuScreen` for the final entry check on island 'a'. One thing still needs a look. These status changes live in shared save data, so other tests that read `data.Status` or the islands menu may now see the second group open. Whether the fixture resets that between tests needs checking.